Several phone-interface data routines turn DataTable cell values into strings through the InstanceHolder0247.Format helper. Its behaviour is unclear from the call sites, which makes it hard to tell what these routines write into follow-up SQL, the result number, detail and message fields, and the extra value. Cell reads in this file and in the related routines should use the standard .NET object-to-string conversion. Empty or DBNull cells should come back as an empty string rather than something surprising, so the trimmed values and the returned messages stay predictable.

Right now this routine reads its values from resultTable and queryTable by passing each cell to InstanceHolder0247.Format. Two cells feed the parameter array that is joined into the update statement run by updateHelper.ExecuteSql. The cells keyed by the StringResources column names become resultNo, resultDetail and resultMsg, each trimmed. A single cell from queryTable becomes extraValue. Every one of these reads goes through a helper whose contract I can't see at the call site. Callers can't easily tell what comes back for a null, a DBNull or a non-string column type.

I plan to call Convert.ToString on each cell instead. With the object overload, a null or DBNull.Value gives an empty string, so the Trim calls that follow cannot fail on a missing value. Other types go through their own ToString. For IConvertible types that probably means the current culture, so numeric formatting is worth checking wherever it feeds SQL. I'm choosing this over keeping the helper and documenting it, because the framework call is well known and a reader understands it at once. I'm also not writing a new wrapper, since that would only swap one opaque name for another.

The same pattern appears in the sibling routines. The image-path builders and the sort-id lookups that pass the result into int.Parse read cells the same way, the report routines fill list entries this way, and the table-rebuild code converts StringBuilder instances before ExecuteSql. I'll convert those cell and builder reads the same way. Some of those routines also send the finished query string itself through InstanceHolder0247.Format before Query. That use is not a cell read, so I'm leaving it alone. Because other files still reference the helper, I won't remove it. Before finishing I also need to check whether any other cell reads in this file still go through it.

A test should pin down several things. A DBNull in any of the result columns should give an empty resultNo, resultDetail or resultMsg and no exception. Values with padding should come back trimmed. extraValue should stay empty when queryTable has no rows and take the raw cell text when it has one. The update statement built from the two resultTable cells should contain exactly their trimmed string forms. The existing lifetime rule also still holds: resultTable is released only after every value has been read from it.